In this editor panel, restoring or re-showing a calculated state records another undo step for the calculation flag. Each pass that shows the calculated value can add an entry, so the undo/redo history grows and stops matching what the user actually did. A calculation should count as exactly one undo step. Undo and redo should only display the restored state and should never add history of their own.

Right now the undo recording lives inside the `Isjisuan` setter. Whenever `Suju.Isjisuan` is true, the setter writes `Suju.Yuliuguifeng` into `yuliuguifengzi` and also wraps a `huanyuan.Zi(Suju, "Isjisuan", true, false)` call in `Kaisibaocuen`/`Jiesubaocuen`. So every true pass records a step, not just the real calculation. `Redo_Executed` works around this by setting the text and the `isjisuan` field directly after `huanyuan.Qianjin()`. That duplicates the display logic and avoids the setter only by accident. Any other code that goes through the setter while the flag is true, probably the undo path included, still adds a spurious step.

I am moving the recording into the calculation branch, where `Suju.Isjisuan` comes back true, just before it assigns `Isjisuan = true`. The setter then only syncs the text box with `Suju`. With that, `Redo_Executed` can assign `Isjisuan = Suju.Isjisuan` and reuse the same display code.

Putting a guard flag on the setter would also stop the extra steps, but it would keep the side effect hidden in a property. A test should check that one calculation followed by repeated undo and redo leaves exactly one history entry. It should also check that the text box shows the value after redo and is empty after undo.